The rights listing returned by Cmd.aspx?act=vrs should declare its character set. Today a client can't count on it being read as UTF-8, so any non-ASCII text in the listing may come out garbled. The response should carry charset utf-8 in its content type.

Right now the test for RightsAreListedAndLogoutClearsTheLogin only pulls the admin's vrs page as text and checks that no ":False" appears. It says nothing about the Content-Type, so a response with no declared charset passes. I want the test to hold the whole response. It should check that Content.Headers.ContentType.CharSet equals "utf-8", then read the body and keep the same ":False" check. The anonymous client check and the logout cookie check stay as they are.

The server side of Cmd.aspx's vrs action probably needs to set the response charset, or the site-wide response encoding. I still need to look at which one applies. ContentType may be null if no Content-Type header is sent at all. In that case the test fails with a null reference rather than a clean assertion, which is acceptable but worth knowing. Other tests are being tightened alongside this one: the hidden App_Data and bin paths, and the edit form's name. Those live in their own files.